Each exclusion event in the monitor should show the full path of the executable that made the change, but today the process location is always blank. Separately, consecutive entries written to the exclusions log file run together because each entry's text ends without a line break, making the log hard to read.

Right now GetProcessLocation(pid) ignores its argument and returns an empty string, so any caller that uses it gets nothing. I want to look the process up by its ID and read the file name of its main module. Doing that can throw in ordinary cases. The process may have exited by the time the event is handled. Access to a system or elevated process may be denied. A 32-bit host may be unable to read a 64-bit module. So I wrap the call in a try/catch that falls back to the empty string the method returns today, which keeps callers unchanged. A test should check that a live PID returns a real path and that a PID that doesn't exist gives "".

The details string built for each list item currently ends right after the New Value field. When entries are appended one after another, the next one starts on that same line. Adding a trailing newline keeps each record separate. I still need to check whether anything else relies on that exact string, such as a details view or tests that compare log contents.